Azure chat completions treat the caller's own MaxTokens as the model's token limit, so a small limit gets shrunk further by the prompt size, or the request is rejected. A 10-token limit after an 8-token prompt should stay 10. The limit should come from the engine's configured limit instead.

Right now `GetCompletion` calls `AdjustRequestMaxTokens(ref request, request.MaxTokens)`, so the `maxTokens` inside the adjustment is just what the caller asked for. The check `promptTokens > maxTokens` then compares the prompt against the requested output size. The reduction computes `request.MaxTokens - promptTokens`, which subtracts the prompt from the caller's own budget. For gpt-4o, whose engine row allows 4000 tokens, an 8-token prompt with MaxTokens 10 ends up at 2. I'll drop the second argument and have the method take the limit from the engine's row in the database, as the other client already does.

The reduction formula also has to flip: the room is `maxTokens - promptTokens`, capped at `request.MaxTokens`. That way the caller's limit is kept when it fits, and is cut to the remaining room when it doesn't. Rejecting a prompt longer than the engine limit stays as it is. I still need to check what happens when MaxTokens is unset or zero, because the cap could then push it to zero.

A test should pin down that a gpt-4o request with an 8-token prompt and MaxTokens 10 keeps 10 and still answers.